The IO-Link menu-group contract exposes its menu under the generic type name `Menu`. That name is easy to confuse with, or resolve to, an unrelated type elsewhere in the common library. The interface should refer clearly to the IO-Link user-interface menu, and the file should drop imports it does not need.

Right now `IMenuGroup` declares `Menu Menu { get; }` next to `Condition` and `Entries`. The file imports `Ralrarex.Common.ValueSource`, which this interface does not seem to use. The bare name `Menu` is risky. Which type it means depends on the imports in force, and the file already needs an alias just to pin `Condition` to the IO-Link reference namespace. The IO-Link menu type is probably being renamed to `UserMenu` to end that ambiguity. Renaming the type is cleaner than adding another `using` alias here and in every other consumer.

I change the property type to `UserMenu` and keep the property name `Menu`, so callers that read `group.Menu` still compile. I also drop the unneeded `ValueSource` import. Every class that implements `IMenuGroup` must change its property type to match, so I need to find each of them. Any code that builds or compares `Menu` instances for menu groups needs a look as well. A build is the main check. A small test could confirm that a parsed menu group's `Menu` returns the expected `UserMenu`.